The converters that turn a managed wrapper interface into its native pointer, such as the one in `GlobalThunk`, are full of casts that do nothing. They make the wrapper code noisy and harder to read. I want them simplified across the wrappers, with conversion behaviour exactly as it is today.

Right now `__ConvertToUnmanaged` checks `managed` for null. If it is not null, it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerGlobalThunk` and calls `unmanagedGlobalThunk()`. It then casts the result to `global::GlobalThunk*`. That last cast adds nothing, because `unmanagedGlobalThunk()` already returns that pointer type. The `IImplementable` cast is probably redundant too, since the managed interface most likely already inherits `IImplementable`. The same pattern repeats in the other converters, for example Light, GUPHandler, ModContext and the IPF types. I drop the `IImplementable` cast in each one, and the result pointer cast in ModContext, the only other one that has it.

I keep the null check. I also keep the cast to the `IUnmanagedContainer…` interface, because `Implementation` is probably typed more generally and still needs narrowing. The risk is any wrapper interface that does not actually inherit `IImplementable`. There the shorter form would not compile, so each one still needs a look. Behaviour should not change, so a test should pin down two things: converting null still returns null, and converting a live wrapper still returns the same native pointer the wrapper holds.